The shell's test suite is missing coverage for two console behaviours. First, opening the Configuration section should show a composite page whose navigation tree has the expected title, the configuration entries in the expected order, and a scan-profile child node. Second, switching sections should clear any leftover status-bar message. Both are easy to break without anyone noticing while the shell is being reworked, so the tests should pin them down.

The existing shell tests cover request routing and the select and leave calls made on pages. They don't check what a real section looks like once the actual console is built through ManagementConsole.Program.CreateShell. I want a test that selects "idConfiguration" and pumps messages with Application.DoEvents. It should then check that CurrentPage is a cproxy.CompositeProxy with that ID and that its "treeNavigationPanelEx1" tree is titled "IDS_Configurations". It should also check the node tags in order: scan profiles, schedule, computer profiles, apps inventory, MS updates remediation, alerter, maintenance and program updates. Checking just a node count would let a reordering slip through, so I compare the full tag array. To get that array I add a small Nodes helper that copies the tree's node collection into an array. Finally I check that the first child of "idScanProfiles" reads "IDS_CompleteCombinationScans", so the nested loading is exercised too. The strings are resource IDs rather than translated text, which suggests localisation isn't applied in the test host.

The second test sets the status bar to "Scanning", confirms StatusText reflects it, and then selects "idRemediate". After DoEvents it expects an empty string. This probably guards against a stale message from one section staying on screen in another. Both tests assign the class-level shell field so that the existing cleanup disposes of it. The credentials tests use a Find helper from ShellTests, so I need to make sure that helper is reachable from there.